The list, tree, vector and std::function helpers in Module1 have opaque three-letter names such as dss, fli, feu, fev, dqz, ejm, fjz, fhy, dxh, fcz, ean, dzn, fel and feq. At call sites it is hard to tell what each one does. Several are one-line forwarders that only pass their argument on to TidyFunction or DestroyWideList. I want these helpers to carry names that say what they do, and the pointless forwarders gone. Callers should read clearly, behaviour should stay exactly the same, and the rest of the codebase should build against the new names.

Today each helper has a name that tells a reader nothing. dss, fli and feu all store a fresh sentinel from NewListHead into the first slot of a list object. dss and fli ask for sizeof(nint) and feu asks for 136. fev frees a list's nodes and then its head. dqz, ejm, fjz and dxh free the nodes below a head: the first three through FreeListNodes, and dxh through EraseTree on the root stored one pointer into the head. fhy builds a tree head node that points to itself, and fcz copies a vector's first, last and end pointers. ean, dzn, fel and feq only call TidyFunction, and elk only calls DestroyWideList.

The naming is the whole problem. A caller such as ConstructList calling feu reads as noise. Since C# resolves overloads by parameter type, functions that do the same job on different std types can share one name. So the three head allocators become AllocateListHead overloads on std.mi*, std.axt* and std.azy*. dqz, ejm, fjz and dxh become FreeNonHeadNodes overloads, which differ in their allocator and head parameter types. fev becomes TidyList, fhy becomes BuyTreeHeadNode and fcz becomes CopyAssignVector.

I could give the TidyFunction forwarders descriptive names too, but that would keep four functions whose only job is to call a fifth. It is simpler to delete them and make TidyFunction internal, so the DestroyFunction bodies call it directly. That works because it takes void*, so std.als*, std.ayz*, std.aza* and the std.alu* cast all convert implicitly. elk goes the same way. Callers of it will probably move to DestroyWideList, but I still need to check where elk is used.

The risk is in the overloading. No two AllocateListHead or FreeNonHeadNodes overloads may share a parameter list. The types std.mi, std.axt and std.azy are distinct, so that holds. FreeNonHeadNodes with (std.xs*, int) must not collide with anything else of that name elsewhere in the partial class Module1, and that still needs a look. The other partial files already call AllocateListHead, TidyList, BuyTreeHeadNode, CopyAssignVector and TidyFunction under the new names, so the renames have to land together with them. This seems to be part of a wider renaming that also touches names like dyj, ebe and dyu.

For testing, the rename should not change behaviour. A build confirms that every call site resolves to the intended overload. A round-trip test is also worth having: construct a list through ConstructList and destroy it through DestroyList, and construct and destroy a std::function wrapper. These catch an overload bound to the wrong type, for example a list head allocated with sizeof(nint) where 136 bytes are needed. BuyTreeHeadNode should still return a head whose first slot points to itself, and CopyAssignVector should still copy the three pointers inside AssignCertificateManagementCapabilities.